In the document checklist rendering, the loop over application-level qualifiers calls each item `input`. That name is misleading, because the same block also works with an actual application input, `applicationInput`, found in `ApplicationDetails.ApplicationInputs`. A reader has to keep checking which "input" is which, and it is easy to pass the wrong one to the upload or removal dialogs. The loop variable should be named for what it is, a qualifier, so the code reads correctly. Rendering, descriptions and dialog behaviour must stay exactly as they are.

The block iterates `applicationProcess.ApplicationQualifiersOrderedByVisibility`, filtered by `IsChecklistQualifier`, and calls each element `input`. It skips anything that is not a `MultiDocumentQualifierDto`. It then looks up the matching application input with `IsApplicationInputForQualifier(i, input)` and stores it in `applicationInput`. After that, both `input` and `applicationInput` appear side by side: `input.FriendlyName` builds the row description, `applicationInput?.MaxNumberOfDocuments` supplies the "of N" part, and `input` is passed to `ShowApplicationDocumentUploadDialog` and `ShowApplicationDocumentRemovalDialog`. The element is a qualifier, yet it is named like the other object. That naming mismatch is the whole problem.

I am going to rename the loop variable to `qualifier` and update every use in the body. That covers the lookup predicate, both description branches in the uploaded-rows path, the two dialog lambdas there, and the friendly name and upload lambda in the missing-document row. I considered renaming `applicationInput` instead, but that name already describes its object accurately and matches what other files in this set use for the same lookup result. The loop variable is the one that is wrong. The pattern variable `multiDocument` and the lambda parameter `q` can stay as they are, since neither causes confusion.

The rename must not change behaviour, so I'll read the edge cases again to be sure. When `applicationInput` is null, `required` still falls back to false, and the numbered text still ends with an empty maximum, such as "Permit 2 of ". A single document still uses just the friendly name, or "" when that name is null. Sequence numbers 13 and 14, the styles and the flags passed to `RenderDocumentRow` are not touched. The lambdas capture the foreach variable per iteration in C#, so renaming it does not change what each click handler receives. I'll also check that the new name does not shadow a field or parameter called `qualifier` in the enclosing method; the compiler would report a clash with a parameter, but a field would be shadowed silently.

This is the same kind of naming cleanup being made in the neighbouring components (`applicationDetails` becomes `applicationInput`, `documentAdded` becomes `documentToRemove`, and so on), and none of those need anything more than consistent references. A test here would simply pin down current output. For a multi-document qualifier with two uploaded files, it should render "Name 1 of Max" and "Name 2 of Max". A single file should render the bare name. With no uploads, a required qualifier should render the missing row. The dialogs should be opened with that same qualifier. Existing tests should pass unchanged.